In the decoder code, `ClearHtmlTag` names its two regular expressions `re1` and `re2`. The names do not say which one strips script or noscript blocks and which strips the remaining tags. The variables should get descriptive names so the method reads clearly, with no change in behaviour.

`ClearHtmlTag` builds two regexes. The first, `<(no)?script.*?script>`, is case-insensitive and single-line, and it removes script and noscript blocks along with their contents. The second, `<.*?>`, is single-line and removes any tag that is left. The order matters: scripts go first so their bodies don't survive as text once the tag pass has run. The names `re1` and `re2` hide both that purpose and that order. Renaming them `regexScript` and `regexTag` makes the intent obvious. I'm leaving the patterns, options and call order exactly as they are, because this is a readability fix, not a change in behaviour.

The same `ClearHtmlTag` body also exists in another decoder class. I'm renaming its variables the same way so the two copies stay consistent. Pulling them into one shared helper would be a larger refactor, so I'll leave that for later. A test should pin down that output is unchanged: script and noscript blocks, including multi-line ones, disappear with their contents, mixed-case script tags are still matched, and plain tags are stripped while the text between them is kept.